The help dialogs opened from this form, both the FAQ help and the help built from a data source, are shown modally and then never released. Each time a user opens help, window handles and other resources accumulate until garbage collection happens. Help windows should release their resources as soon as the user closes them.

Both help handlers create a new NorsaVo.TalviRel.frmHelpShow, call ShowDialog, and let the reference go. In WinForms, a form shown with ShowDialog is hidden when closed, not disposed. So every help request leaves a live form object holding its native handle and controls until a finalizer eventually runs. Users who open help often will leak handles steadily.

The smallest fix is to call Dispose on frm_help right after ShowDialog returns in both places. The data-source variant is nested inside conditionals, and the fix goes directly after its ShowDialog call too. A using block would also handle exceptions thrown during the dialog, but an explicit Dispose matches the existing style and covers the normal close path. I still need to check that nothing reads state from frm_help after it closes. In both handlers the reference isn't touched after ShowDialog, so disposing there is fine. A test should open and close each help dialog repeatedly and confirm the form is disposed each time.